The notification settings screen no longer builds. Its labels and status texts, such as vibration, do not disturb, general settings, daily quiet hours, quiet days, quietness and the activated or deactivated values, refer to the localized resource class by the short name `Settings`. That short name now probably resolves to something else or has become ambiguous. The same happens in the quiet hours page and the search view model. The screen should compile again and show exactly the same localized texts as before, with no change in behaviour.

The method that fills `SettingsGroups` builds two groups. The general group holds a `SettingBooleanItemViewModel` for vibration and a `SettingSubGroupItemViewModel` for do not disturb. The do not disturb value reads as activated only while `DoNotDisturbUntil` is still in the future. The quietness group is added only when the company parameters enable quiet hours and `quietHoursConfig.ShouldDisplayMenuEntry()` is true. Every visible string here comes from the unqualified identifier `Settings`, which today binds to the resource class in `Eltaria.Mobile.EmbeddedResources` through a using directive.

The likely cause is that another `Settings` symbol is now in scope for this namespace. It could be a type or a namespace reached through `Eltaria.Mobile.Core` or one of the newly imported namespaces, so the compiler either picks the wrong symbol or reports an ambiguity. The same problem probably affects `Search.TxtPreviousSearches` in the search view model, where `Search` is also a namespace segment (`Eltaria.Mobile.Core.ViewModels.Search`). I still need to check exactly which symbol is shadowing `Settings`. Either way, the fix is the same.

I will qualify each reference as `EmbeddedResources.Settings.X`. From inside `Eltaria.Mobile.Core.ViewModels.Notifications`, the name `EmbeddedResources` resolves through the enclosing `Eltaria.Mobile` namespace, so I need no new using. I could add a using alias instead, for example one mapping a short name to the resource class. But an alias has to be repeated in every affected file, and readers who don't know it exists find it confusing. I could also rename the clashing symbol, but that symbol belongs to other code and may be used widely. Qualifying at the call sites is local, explicit, and matches what the other view models need.

Behaviour must not change. The same resource properties are read: `TxtVibrationSwitchLabel`, `TxtDeactivated`, `TxtActivated`, `TxtDoNotDisturb`, `TxtGeneralSettingsLabel`, `TxtDailyQuietHoursLabel`, `TxtQuietDaysLabel` and `TxtQuietness`. The -5, -10 and -20 index arguments stay as they are, and the do not disturb time comparison stays as well. So do the quirks the comments describe. When there is no configuration, `AreQuietHoursEnabled` and `AreQuietDaysEnabled` keep their values from the previous load. I am not touching that here.

Other places need the same treatment. The quiet hours save error toast elsewhere in this namespace uses `Settings.TxtQuietHoursSaveError`. The quiet hours view model uses both `TxtQuietHoursSaveSuccess` and `TxtQuietHoursSaveError`. The search view model needs `EmbeddedResources.Search` for its two labels. Those files and others also have unrelated compile fixes that land together with this: the time picker result type, two enum member renames and a response property. Those are not part of this reasoning, but the build only goes green with all of them in place. I should also search the rest of the project for any remaining bare `Settings.Txt` references.

For tests, the main guard is a successful build. Beyond that, a view model test should check that the general group's labels equal the `EmbeddedResources.Settings` values. It should check that do not disturb shows `TxtActivated` for a future `DoNotDisturbUntil` and `TxtDeactivated` for a past or null one. It should also check that the quietness group appears only when both the company flag and `ShouldDisplayMenuEntry()` allow it, with the expected labels.